When a slice element arrives without its slice property, or its polygon is missing, the slice update quietly does nothing. That hides a broken element. Such a state should surface as a failure so the misconfigured data gets noticed and fixed.

Right now the slice handling casts `elem.Property` to `TGS3DAMSliceProperty` and returns false when the cast gives null. Later it sets projection data only when both `projElemDataList` and `slice3DPolygon` are non-null. Between them, these guards let an element with no usable slice property or polygon pass through refresh and modify untouched. The test `ASliceElementWithoutItsObjectSurvivesRefreshAndModify` pins down that silent survival. I think a slice element should never reach this point without its property, so the guards hide the mistake instead of exposing it. I am dropping both checks rather than adding logging inside them, because a log line is just as easy to miss as a false return.

The test that asserts the quiet path has to go, since it encodes the behaviour I no longer want. Once the guard is gone, `MakeProjElemList` can receive a null property, and I still need to check what it does with one. A null `slice3DPolygon` now fails on `SetProjElemData`. Callers that relied on the false return need a look too. Ideally a test would show that a slice element without its property fails visibly instead of being skipped.